When the bid-file extension doesn't match the configured suffix, the form shows a warning but stays open in a half-loaded state. Likewise, when the second signature verification returns an empty result, the form stays open, unlike the first check. Both cases should close the form so the user isn't left with an unusable view.

Right now, when extensionNode's text differs from SettingClass.Entity地区系统设置.TBJ后缀 with the dot stripped, the code shows "投标文件扩展名不一致！" and simply returns. The rest of the loading is skipped, but the form remains open. In the second signature block, strCheckSignResult from CACertCommon.验签 has its "\r\n" pairs stripped. A non-empty result is formatted, shown and appended to strAllCheckResult, while an empty one just falls through. The existing comment says this is deliberately unlike the first check, which closes the form on an empty result. I want the two checks to behave the same way.

The fix is to call Dispose() and return in both places, matching what the first check does. I'm not adding a new message for the empty case, because the first check presumably shows none either; I should confirm that. The comment needs to change to say this check now closes the form too. A result made only of "\r\n" pairs counts as empty and closes the form. A test should check that a mismatched extension and an empty second verification result each dispose the form, and that a non-empty result still shows its message and gets appended.